The event quest tests register the event row and the difficulty-select screen without wiring their buttons, so each test adds its own click listener just before it clicks. This means the prefab built for the test is not the prefab the player gets, where the buttons are wired once in the Inspector. It also means the difficulty screen cannot be reused by other test classes that arrive at it through the real navigation path. I want the test-built event row and difficulty screen to come with their buttons already wired, as in the shipped prefabs, so that tests only need to click.

Right now `RegisterEventLabel` creates the row's Button and stores it in the label's `eventButton` field, but nothing is wired to its `onClick`. `RegisterEventDifficultySelect` builds three `DrataniaButton` slots and leaves them unwired in the same way. Because of that, the event test adds `row.OnClickLabelButton` to the row button itself before calling `OnPointerClick`. It also adds a lambda that calls `select.OnClickDifficultyButton(difficulty)` on the chosen slot. So the test is supplying the wiring that the Inspector normally supplies, and any other test that opens these screens has to know to do the same.

That becomes a real problem when the quest-job tests start reaching the event list through the quest top's Event button rather than constructing it directly. They need the row and the difficulty screen to behave on their own. So I also widen `RegisterEventDifficultySelect` from private to internal, which lets other test classes register it.

To attach the handlers I use `UnityEditor.Events.UnityEventTools`, and I pick persistent listeners over runtime `AddListener`. Persistent listeners are what the Inspector serialises, so the test prefab carries the same kind of binding as the shipped one. For the difficulty slots, `AddIntPersistentListener` binds the slot index `i` directly, and that mirrors an int argument set in the Inspector, with no closure involved. A plain `AddListener` inside the register method would also work, but it would not match how the real prefab is built.

Some details need care. The `Many` lambda now takes `select`, so the `EventDifficultySelect` component has to be added before the buttons are created, and the order in the method already does that. Each slot must bind its own index: `i` is a parameter of the lambda, so each slot gets the right value. Once registration wires the buttons, I have to delete the manual `AddListener` calls from the existing event test. If I left them, each click would fire twice, which could push the transition twice or set the stage twice. I should also check that persistent listeners actually fire when `OnPointerClick` is invoked in the headless host. `UnityEventTools` is editor-only, so the test assembly needs access to `UnityEditor`.

The existing event test should still pin down the full flow with only clicks. A click on the row opens the `EventDifficultySelect`, and a click on slot `difficulty` leaves `DataContainer.Instance.questData.stageId` equal to `71 + difficulty`. The quest-job tests that now register the quest top and open the event list from its Event button give a second check that the wiring holds when the screens are reached through real navigation.